The achievement popup reaches shared services through member names that say nothing about what they are. The button-click sound goes through `Player2`, and the "already achieved" check goes through `BBGHLGJPBMC`. Neighbouring popups are moving to descriptive names on the service locator's `AudioService`: `AudioManager` for sound effects and `AchManager` for achievements. This popup should use those same names so the UI code reads consistently and stays easy to follow. The close sound and the per-item achievement icons should behave exactly as they do now.

Right now the close handler builds an "Audio/" path from the BUTTONCLIP entry in `ScreenTitlesByKey` and plays it through `ServiceLocator.AudioService.Player2.PlayAudioEffect`. Both page-building loops call `ServiceLocator.AudioService.BBGHLGJPBMC.IfAlreadyAchieved(achievement.ID)` to choose between the achieved and unachieved icon. Those member names are unclear. Other popups in the same pass are switching to `AudioManager`, `AchManager`, `HdpManager`, `CommonHintDlg` and `LanguageManager`. If this form keeps the old names, it either stops compiling once those members are gone or becomes the one inconsistent caller.

The fix is to point the three call sites at `AudioManager.PlayAudioEffect` and `AchManager.IfAlreadyAchieved`. Arguments and the code around each call stay as they are. I could add a local helper for the click sound, but sibling forms repeat the same two lines inline, so I'll follow that pattern and keep the change a pure rename. The clip key, the achievement-ID lookup and `BuildAchievementIconPath` don't change. The oddly named close call `BHPJHNIDGBI` is a base-form method, and this pass doesn't cover it.

I still need to check that `AchManager` really is the same object `BBGHLGJPBMC` was, and not a different instance with its own state. Otherwise the icons could show the wrong achieved state. The same goes for `AudioManager` and `Player2`. Any other callers of the old members, probably in files I'm not touching here, have to move too, or the build breaks. A test should open the popup with a known mix of achieved and unachieved IDs and confirm each item loads the matching icon on both page loops. It should also confirm that closing the popup plays the button clip once.